In this business object's data-access creation, only Remoting mode builds the object through the factory from its class name. When the application runs in WCF mode, the object is created locally instead. Data access should be built by the factory in WCF mode, matching the other business objects, so remote deployments work.

Right now CreateDataAccessObject checks the unqualified DefaultDataAccessMode against mmDataAccessMode.Remoting and calls the unqualified Factory.CreateDataAccessObject(dataAccessClassName). Any other mode falls through to local construction, and dataAccessClassName is ignored there. The new business objects, such as CreditMemo, Billing, BeverageCostCenter and TwilioFlowLog, test mmAppBase.DefaultDataAccessMode == mmDataAccessMode.WCF and call mmAppBase.Factory. That is probably because the app now deploys over WCF rather than Remoting.

I'll follow the same pattern here. I'll qualify both members with mmAppBase and add the MiraLix.MM.Main using so that mmAppBase resolves. I won't keep a Remoting branch alongside it, so that this file stays consistent with the others. The comment above the check still says "Remoting mode" and should be reworded to WCF. A test should pin down two things. In WCF mode, the factory is asked for the class named in dataAccessClassName. In local mode, a local instance comes back.